A moving obstacle that has a finish object but no spin should turn gradually from its starting angle toward the finish object's angle as it moves. On a path it does not do this, because the blend measures distance to a destination that is never set. The rotation should follow the obstacle's real progress.

When there is no spin, the rotation branch blends from _initialEulerAngles.z toward finishOtherObject's z angle using 1 minus the distance from position to destinationPosition, divided by distance. The existing comment says destinationPosition is only set when there is no path. So on a path the obstacle is compared against a zero vector. The blend factor then depends on how far the obstacle is from the world origin, not on how far it has travelled, and it can go outside the range from 0 to 1. I want the factor to follow elapsed progress. The time and timeTotal values in this scope already measure that. Their ratio works whether or not there is a path, so I use time / timeTotal in place of the distance formula and replace the comment. I still need to check that timeTotal can never be zero at this point.

The camel in the level test is a good case for the test. It has no spin and follows a path. I set its finish object's angle to 90, trigger it, wait one second, and then check that its z angle lies between 30 and 60. That shows it is partway through the turn, and not at its start or its end.